The customer card still talks to the database only through Access/OleDb objects, so it breaks when the application runs on the other storage. Saving a contact-lens record writes its purchase and expiry dates as month/day/year text or Access-only #date# literals, and the activity-log date is written as text too. Opening a visit keeps one reader open while more queries run on the same connection. Loading, saving and logging on this card should work the same on either storage, with dates stored correctly whatever the regional settings are.

Right now salvalentine, caricadativisita and the visit save routines build OleDbCommand and OleDbDataReader objects directly on objConnection. In salvalentine the two dates from DateTimePicker2 and DateTimePicker3 are turned into strings by joining Month, Day and Year with slashes. The UPDATE wraps them as #...# literals, which is Access syntax. The INSERT wraps them in quotes, so the day and month order depends on how the engine reads the text. The Operazioni log row puts Now.Date into a quoted string as well. None of this can run against a connection that is not OleDb, and the date handling is fragile even on Access.

The rest of the card is moving to generic Common.DbCommand and Common.DbDataReader objects built by NuovoComando, so I am doing the same here. I am not adding a second code path per storage. For the dates I am dropping the appacquisto and appscad strings altogether. The SQL gets positional "?" placeholders, and the Date values appdata and appscadenza go in as parameters, so the provider handles the format. The same applies to the Data column of the Operazioni insert in salvalentine, which now receives Now.Date as a real date. The placeholders are positional, so the order matters: Acquisto comes before Scadenza in both the UPDATE and the INSERT, and in the INSERT Cliente stays a concatenated ID ahead of them. I am not touching the other text columns in this pass. They keep their quote doubling and concatenation. AddWithValue has to be reachable on the generic parameter collection, and I still need to confirm the helper the other parts of the class rely on actually provides that.

caricadativisita is the tricky one. It opens the Visite reader, appoprescrizione, and while that reader is still live it runs a count query and, in some branches, UPDATE Visite statements on the same connection. Access tolerates that, but a backend that allows only one open reader per connection probably does not. So I first load the visit row into a DataTable and then read it through CreateDataReader. The result is still a DbDataReader, so the many Item(n) accesses further down keep working by position, and the connection is free for the later commands. I'll leave a short comment about why the table is loaded whole.

salvanuovavisita and salvamodifichevisita already use parameters, but they construct OleDbCommand and write the log row by hand, with CStr(Now.Date) as the date. I am replacing that with NuovoComando taking the value array, and, for the insert, Segnaposti for the placeholder list. For the update, IDvisita is appended to the values so it binds to the final WHERE ID=?. The log row goes through RegistraOperazione. These two routines also drop their own explicit open and close of objConnection. I need to check that NuovoComando or RegistraOperazione handles the connection state the way these routines expect, or that the connection is already open when they run.

Some leftovers stay as they are. A few locals are still typed OleDbDataAdapter even though they receive ExecuteScalar results. The ProveLAC queries elsewhere keep their own Access connection.

A test should save a contact-lens record, both new and updated, using a date where the day is 12 or less. It should then check that Acquisto and Scadenza read back with day and month unchanged, on both storages. It should also check that the log row carries today's date as a date. Finally, it should open a visit whose Sistema flag triggers the UPDATE branch and confirm there is no open-reader error and that the fields still populate correctly.